For a home-customization cabinet using centre snapping, entering a distance in the "back" direction doesn't keep that gap to the wall behind. The cabinet's back face should end up exactly the typed distance from the wall, so users can set wall clearance precisely.

In JieGouRayline, the HOME_CUSTOMIZATION branch with DrawLineWay.Center builds face-centre points around pos. For the z axis, it puts p2 at pos.z + offSet.z, and the comment says index 2 sits on the +z face. Typed input for "back" is probably measured from p2. That means it is measured from the wrong face, and the back face never reaches the requested offset from a wall that lies in -z. The fix I want is to put p2 on the -z face and correct the comment to match. I won't add special handling on the input side instead, because that would leave the face geometry wrong for anything else that reads p2. I still need to check whether other callers rely on p2 being on +z.

The test should place the column and raycast back from the box centre to find the WallLayer hit. It then enters "500" back in enter mode. It should assert that box.bounds.min.z equals wall.point.z + 0.5 to three places, which implies 500 maps to 0.5 units. The existing "down" checks that follow stay as they are.